The defi view code keeps a local variable `go` in four places where it instantiates the no-defi placeholder, but never reads it. The compiler and analyzers warn about these unused locals. We want the warnings gone and the placeholders still created exactly as they are now.

When a defi slot has no data, the code calls Instantiate<DefiManager>(noDefiTemplate, …) under DefiTopTransform, DefiMiddleTransform, DefiDownTransform, and, inside the callback that handles an id, the transform t. Each result goes into `var go`, and nothing reads it afterwards. The call is only there for its side effect, which is spawning the placeholder under the given parent. So the fix is to drop the assignment and keep the call as a plain statement. I could assign to a discard instead, but that is still noise. Keeping the variable "for later" only keeps the warning.

Runtime behaviour does not change: the same template goes under the same parents in the same branches. This fits the small cleanup going on in the neighbouring UI files, such as the redundant ternary, cast and parenthesis fixes, so nothing else has to change in step. There is no new logic to test, so a build that no longer warns about an unused local here, plus the placeholders still appearing, is enough.